The SamplePacket constructor takes its sample-rate argument as a parameter named in Hz, but stores it unchanged in SampleRate_kHz. Callers can't tell which unit to pass. The parameter name should state the unit the property actually holds, so values aren't misread by a factor of a thousand.

Right now the SamplePacket constructor has a parameter called sampleRate_Hz. It assigns it straight to SampleRate_kHz with no scaling, and a comment admits the mismatch. Someone reading the signature would reasonably pass a value in hertz and end up with a property that claims to be kilohertz. The property name is what consumers of the packet see, so I treat kHz as the intended unit and rename the parameter to sampleRate_kHz. The alternative is to keep the Hz name and divide by 1000 in the constructor. But the parameter is a ushort, so that would change stored values and lose precision, and callers that already pass kHz would silently break. With the rename, the explanatory comment becomes unnecessary and I drop it.

Positional calls don't change. Any caller using the named argument sampleRate_Hz: will fail to compile, so I still need to search the project for that. I should also check that the parsing code feeding this constructor really supplies kilohertz. A test should construct a packet and assert that SampleRate_kHz equals the value passed in, unscaled.